When a POP3 plain-text message is turned into an HTML body, characters such as <, > and & pass through untouched. A line like "Jane <jane.roe@...> & Bob" then becomes broken or misleading markup. The body should show the original text exactly, as escaped HTML.

The POP3 code that converts plain text to HTML builds a StringBuilder directly from the raw text. It prepends "<body>" and replaces "\r\n" and "\r" with "<br />". Nothing is escaped, so an angle-bracketed address reads as a tag and a bare ampersand starts a bogus entity. The right place to fix this is before any markup is inserted: I run the text through System.Net.WebUtility.HtmlEncode first, then add the body tag and line breaks. Encoding after the insertions would escape my own "<br />" and "<body>". Because the line-ending replacements run after encoding, they still match the raw CR/LF characters, which the encoder should leave alone.

The test fixture for the first message now needs a line mixing <, > and &. The expected Body should spell out &lt;, &gt; and &amp; while keeping the <br /> separators. That pins down both the escaping and the encode-before-markup order.